Several member names in the main conversion form say something different from what the members do. This makes the conversion code harder to read and review. One method is named as if it creates a text file, but it only works out the base name used for each saved message. The cancel flag, the output-folder text box and the SautinSoft converter field all have vague or designer-default names. The names should describe what each member does, with no change in behaviour. Saved settings, output paths and the cancel handling should work exactly as they do today.

The form keeps four misleading names. CreateMessageTextFile takes a MailMessage, a counter and a source file name and returns a string. Its callers append ".msg", ".mhtml", ".html", ".eml" or ".pdf" to that string and build the output path themselves. The method therefore supplies a file name and does not create a file. IsBreakMe is the flag that frmMainControl_FormClosing sets to true. Each conversion loop checks it before starting the next file, and the summary messages also read it to choose between the interrupted and completed text, either GlobalClass.LOADSTRING(129) and LOADSTRING(168) or literal strings. txtOutputStorePath holds the destination folder: the browse dialog fills it, the registry value "OutputFolder" loads and saves it, and every loop joins it with the relative subfolder. useOffice1 is a designer-style default name for the SautinSoft.UseOffice instance.

I want names that say what each member does: GetFileNameFromMessage, blCancelProcess, txtDestinationDir and officeConverter. The bl prefix matches fields such as blDemo, which the loops already use. I am renaming in place and not restructuring anything. For example, I could turn the flag into a property or pull the path building into a helper. That would mix behaviour changes into a change that should only make the code clearer, and a pure rename is easy to verify.

The main risk is a missed reference, because the form is a partial class spread over several files. The cancel flag and the text box appear in at least three conversion routines, each with its own loop and summary block. The method is called from many save branches in the PST/MSG routine. All of these must use the new names. The designer file probably declares txtDestinationDir and wires it in InitializeComponent, so that needs a look too. The same goes for useOffice1: its declaration and every use of the converter need checking. The registry value name "OutputFolder" must stay the same. If it changed, users would lose their saved output folder, so only the control name changes and the key strings stay untouched.

I also need to keep the small behaviours that depend on these members. The summary uses Text.Trim() in some places but not when it assigns outDir or strTarget, and I leave that as it is. The message text built from the cancel flag must not change either. None of this should shift under a rename.

No new logic needs a test. The useful checks are that the project builds with no stale references and that the behaviour is unchanged. Closing the form during a run should still stop before the next file and show the interrupted message. A normal run should still show the completed message, which names the folder the user chose. The chosen folder should round-trip through the registry exactly as before. Saved message file names should be identical before and after the rename.